The example program crashes when it is started with "--server-version" as the last argument and no value after it. It also dies on any console command it cannot parse, such as a typo'd key name or a non-numeric wait. It should keep running, report the bad command and move on.

Right now Main looks up "--server-version" with Array.IndexOf and reads args[version + 1] whenever the index is non-negative. If the flag is the final argument, that read goes out of range and the program throws before it reaches the command loop. The fix is to also require version + 1 < args.Length. A flag with no value is then ignored, and server.clientVersion keeps whatever it already had. The read loop passes each line straight to Commands.Execute, so one malformed command ends the whole session.

I'll wrap the call in a try and catch only FormatException and ArgumentException. Those are probably what bad numbers or unknown names raise. Anything else should still surface as a real failure. The catch prints "bad command:" with the line and the exception message, then the loop continues. The test should start Main with a lone "--server-version" and feed it "wait", "wait two" and "key Escpe" before a valid login. It should then assert that the lobby is still shown.